The table component code in the Excel runtime no longer builds against the current shared Excel object-model and UI-metadata libraries. Shift-direction and range-tracker enum members have been renamed there, the table metadata type is now the common `TableMetadata`, and the area-change helper no longer takes the old range-type enum. Other runtime files are being moved to the same names. This file should compile again and behave exactly as before: columns still shift right on insert and left on delete, multi-column inserts still happen in one shift, and status columns still get their row-error action.

The table component here still uses names the shared libraries have dropped. Single-column insert calls `insertCol.Insert(ExcelInsertShiftDirection.Right)`. Both column-delete paths call `delCol.Delete(ExcelDeleteShiftDirection.Left)`. The multi-column insert builds its `ExcelRangeTracker` with `RangeType.Multi`. The change-tracking loop passes `ExcelRangeStringUtils.RangeType.Area_Inside` to `ChangeTrackingHelper.HandleAreaChange`. The `MetadataSheetRow` property casts `m_mdRow` to `TableMetadataSheetRow`. The status-column setup reads `mdTable.Table.ComponentID` directly. None of these match the current API, so the file fails to compile. Nothing about the behaviour is wrong; the names are.

The other runtime files show the new names. Inserts that shift cells right use `ExcelInsertShiftDirection.ShiftToRight`, row inserts use `ShiftDown`, deletes use `ShiftToLeft` and `ShiftUp`, and the multi-area tracker used for column strips is `RangeType.ByColumn`. So I map `Right` to `ShiftToRight` and `Left` to `ShiftToLeft`, keeping the directions. I map `Multi` to `ByColumn`. The comment above that code says every insert position goes into one multi-area range inserted in a single shift, and each position is a column strip, so `ByColumn` fits. `ByRow` is the wrong choice; elsewhere it is used for one-cell areas along a header row.

For metadata, I retype `MetadataSheetRow` as `oracle.adf.client.windows.excel.common.uimetadata.TableMetadata` and keep the `as` cast. It still returns null when `m_mdRow` is not data-entry table metadata, and I reword the doc comment to say that. I write the full namespace because a short `TableMetadata` probably clashes with the `TableMetadata` property the comment mentions. I could rename `MetadataSheetRow` itself, but that would touch every caller for no gain. In the status-column branch, the declared type of `mdTable` probably no longer exposes `Table`, so I cast it to the same full type before reading `ComponentID`. If the cast can fail there, it throws rather than returning null. I need to check that `mdTable` is always table metadata on that path.

`HandleAreaChange` is the least certain part. `ExcelRangeStringUtils.RangeType` no longer resolves, and the first parameter now appears to take a plain integer. I pass 1, meaning a change inside the table area, which is what `Area_Inside` meant. Before relying on it, I still need to check the parameter's current type and confirm that 1 really is the inside value. A named constant would be clearer if one exists; a wrong number would quietly misclassify edits.

The other files drop `using` directives that are now unused or no longer resolve. I should check whether this file has any too. Other renamed members should not be fixed in this file. In one sibling file, a whole-column insert that used `Left` becomes `ShiftToRight`. That is a real change of direction, and its comment expects the old content to move right, but it belongs to that file and not to this one.

Tests should fix behaviour, not names. Inserting a column into a table should move the existing cells one column right and clear the original column. Deleting a column should pull the columns after it left, and the table size should update. A multi-column insert should add all the columns in one pass and grow the upper bound by one per column. Editing a cell inside the table should still be recorded as an inside-area change. A status column with ID `_ADF_StatusColumn` should get an action set carrying its table's component id. `MetadataSheetRow` should return null for metadata that is not a data-entry table.